GradientForm still paints a pale grey-blue background, which doesn't match the maker's dark teal look used elsewhere in the suite. Forms built on it should default to a dark teal gradient with white text, so every screen looks consistent without per-form styling.

Right now GradientForm paints from backColor1, a near-white 244,247,250, down to backColor2, a light blue-grey 205,217,230. Its constructor only sets double buffering and ResizeRedraw. It never sets BackColor or ForeColor, so child controls that inherit those keep the Form defaults. Callers have compensated. One helper that builds ZenveNo.UI.Label controls forces ForeColor to Black. I want the default gradient to run from the tab-page teal 58,112,125 down to the darkest screen teal 0,68,79, with white captions.

Changing only the two gradient fields would not be enough. Controls that take the form's BackColor would still show the old light colour over a dark gradient. So the constructor also sets BackColor to backColor2, the bottom of the gradient, and sets ForeColor to White. The helper's explicit Black then has to go, or its labels would be unreadable on teal. Other places that hard-code dark text probably need the same check. A test should pin the default BackColor1 and BackColor2 values, and check that a fresh form reports BackColor equal to BackColor2 and ForeColor equal to White.